The ESL command class spells out the 3-byte frame header as bare numbers: 3 in the packet size check, MAC offset and data offset; 11 as the payload start; 5 as header plus CRC in Length(). Nothing ties these together. Someone changing one could easily miss another, and Length() could then stop matching the buffer that ToByteArray builds. The header size should be written as one named value, shared with the other code that reads these frames. The bytes on the wire and the parse and length results must stay exactly as they are today.

The ESL command class hardcodes the header size in several places. The parsing constructor needs at least 3 + MAC_LENGTH bytes and at least 3 + packet[2] bytes. It reads the MAC at offset 3 and copies the payload from offset 11. ToByteArray adds 3 to the data length and MAC_LENGTH, writes the MAC at 3, and writes the data at 3 + MAC_LENGTH. Length() returns data length + MAC_LENGTH + 5, where 5 is the header plus the 2 CRC bytes. MAC_LENGTH is already named, so the header and the 2-byte CRC are the only pieces of the frame layout still written as bare numbers. The 11 and the 5 hide that number even further.

I'll use a HEADER_LENGTH constant on Cmd instead of a private one in this class. The serial receive loop also works with this header. It sizes its frame buffer, waits for that many bytes before reading, and reads the payload at that offset, so it should refer to Cmd.HEADER_LENGTH too. A constant local to this class would leave two copies that could drift apart. I'll write the payload start as HEADER_LENGTH + MAC_LENGTH and Length() as data + MAC_LENGTH + HEADER_LENGTH + 2, so each part of the frame is visible on its own. The CRC stays a literal 2 here, as it does in the TxPacket allocation and the ^2 / ^1 writes. Its comments already explain it, and I'm keeping this change to the header. Nearby code gets the same treatment for its other magic numbers: discovery command bytes, command ids, the variant mask and the boot event id.

This must not change behaviour. With HEADER_LENGTH equal to 3, every offset and size comes out the same. The packet[2] < MAC_LENGTH guard stays as it is, so a declared length shorter than the MAC is still rejected. A packet shorter than header plus declared length still throws ArgumentException, and trailing CRC bytes are still ignored during parsing. The comment giving 11 as 3 + 8 is still correct. The one-byte length field still limits payloads to what fits in a byte, as before.

A test should fix the frame layout in place. For a known MAC and a 4-byte payload, ToByteArray should give 17 bytes with the MAC at index 3, the data at index 11, and the CRC low byte first. Length() should equal the array's length for null data, empty data and non-empty data. Parsing a built frame should give back the same MAC, command id and payload. Frames that are too short, or that declare a length smaller than MAC_LENGTH, should still be rejected.